The secure-storage keys for the access token and the signed-in flag are spelled as string literals in several places: the login view model, the token refresh service, the sign-in check and sign-out, and the storage helper. A typo in any one of them would quietly break sign-in state. All of these places should read the keys from a single definition.

In LoginViewModel, after `Storage.UpdateToken` succeeds, the code writes the signed-in flag with the literal "hasAuth". The token service, the `IsSignedIn` check and `SignOut` use the same literal. The storage helper uses "access_token" for get, set and remove. `AppUserConstants` already holds `TOKEN_KEY` and `AUTH_SET_KEY` with these same values, but its doc comment only says they must match the literals. Nothing enforces that match. I will point every caller at the constants and reword that comment to describe what the keys are.

The values do not change, so flags and tokens already stored on devices keep working. The token-before-flag order in the login flow also stays the same. Each file needs a using for the Constants namespace. While I am in those files, I will also drop the stray double semicolon and the redundant `ToString()` on `exception.Message`. A test should confirm that a login sets the flag that the sign-in check reads, and that sign-out clears it.